When the QR code image can't be downloaded or inserted, the document-generation code swallows the error. The document is then saved with the literal "[qr_code_img]" placeholder still in it, and nobody is told. Each temp image file is also left on disk, and the WebClient is never disposed. A failed QR insertion should stop the job instead of producing a broken document, and the temporary files should be cleaned up every time.

Right now, for each paragraph containing "[qr_code_img]", the code gets a temp path from temp.GetTempFileName() and downloads the QR image with a new WebClient. It adds the image, appends a 90×90 picture and removes the placeholder. Everything runs inside a try with an empty catch, so any download or insertion failure is silently dropped. document.Save then writes a file that still shows the raw placeholder. The temp file is never deleted, and the WebClient is never disposed.

I'll turn the empty catch into a finally that deletes tempFilePath and declare the client with a using declaration. That way the exception propagates and the job stops before Save. I prefer this to logging inside the catch, because continuing still saves a bad document. The same pattern appears in the other QR-insertion spots, so I'll change them the same way and update the stale comments that promise the placeholder survives. A test should check two things: a failing download throws and no document is saved, and the temp file is gone in both the success and the failure case.